The SoundType names used across the game are inconsistent and misleading. Some are lowercase ("win", "explode"), some carry prefixes or suffixes ("Mine_", "_Loop", "WalkingStart"), and some do not match what they play ("PlayerDieHit" for the dying explosion, "Fuel" for the burning fuse). Every call site should refer to sounds by clear, consistently styled names so the audio mapping is easy to read and maintain.

In the player animation code, DyingExplosion plays PlayerDieHit. The walk starts WalkingStart and stops it again with that same value after the walk coroutine ends. The potion aim change plays AimUp_Loop or AimDown_Loop depending on the sign. None of these names say what they do. WalkingStart is used as a looping walk sound that gets stopped, not a one-shot start cue. The aim sounds are chosen by direction, and nothing in this code treats them as loops. The enum is probably being renamed along with these call sites, so I rename everything to match the event: PlayerDying, Walking, AimIncrease and AimDecrease. Play and Stop for walking must use the same new value, or the loop will never stop.

The same cleanup reaches other callers: the fuse (FuseBurn), the bumper (BumperBumped), mines (PlaceMineSound, ExplodeMineSound) and the game controller (WinGame, Explosion). The ExplosionType cases there also become Tiny, X and Plus. Because every call refers to the enum directly, the compiler will catch any reference I miss. What still needs checking is serialized data. If scenes or an audio config store SoundType by name or index, renaming or reordering could silently remap clips. A test should confirm that each new SoundType still resolves to the clip the old name played.